Several view-model names in the library tree and shortcut code are misleading. The names are left over from copied code, misspelled, or say the wrong thing about what the value holds. Rename them so the code reads correctly and is easier to maintain. Behavior must stay exactly the same.

In this root view model, two names describe the wrong thing. The override of PopulateWithChildNodes names its parameter parentFolder, but the parameter is a NodeViewModel and the base method takes any node. The drop handler stores the result of GetFavoriteAlias in a local called mediaDBWrapper, which says nothing about what the value is. That local is null when Model is not a SmartFilterNodeModel, and it is passed to AddToShortcuts for a dropped RefFolderViewModel, a dropped CollectionViewModel, or both. I'm renaming the parameter to parentNode and the local to favoriteAlias. Neither rename changes the null propagation or the independent if checks.

The same cleanup covers other files:
- a calendar local and a constructor parameter still carry smartFilter names;
- addedFolderViewmodel has the wrong casing;
- _initalDateTime is misspelled;
- recentImportNodeModel appears inside the recent-edits view model;
- the _addToShortcuts field backs AddToShortcutsCommand;
- a fully qualified NodeCommandManager type name can be shortened, which probably relies on an existing using directive and still needs a compile check.

Parameter names can be used by named arguments, so I'll check callers. These are pure renames, so existing tests should pass unchanged, and no new test is needed.